The public parameter and return types in the ElroLia resource-access methods spell the GUID type as System.Guid. Inside namespace ElroLia, that name is looked up relative to the enclosing namespace before the root. If anything in the project, or in a model the project is built from, introduces something named System under ElroLia, these signatures stop compiling or bind to the wrong type. The same risk applies to the warranty, receiving-slip and software-installation-type helpers. The signatures should always mean the framework Guid, without changing behaviour or what callers pass.

Today every public method here that takes or returns an id declares it as System.Guid. This covers the Get…ByIds lookups, Save…, Delete…ById, and the Get/Clear/Set/Remove association helpers for ReceivingItem, ReceivingSlip and the received-assets location. All of them sit inside namespace ElroLia. C# resolves the leading System in that name by searching outward from ElroLia first, so the name only works while nothing called System exists in ElroLia or in the namespaces it imports. These are model-driven resource classes, so a model element or nested namespace named System is plausible. That would turn every one of these signatures into a compile error or, worse, a silent rebinding.

I want the fix to be purely a change of spelling. Qualifying the type as global::System.Guid anchors the lookup at the root namespace, so it can never be captured by a nearer System. It is the same runtime type, so the compiled signatures, overload sets and anything that binds to them by reflection stay identical. Callers passing Guid or System.Guid values keep working untouched. I prefer this to a using alias such as "using Guid = System.Guid". An alias would itself be resolved in the enclosing scope and would add a file-level declaration that every helper file would need. I also prefer it to renaming whatever could clash, because the model side is outside this code's control.

The scope is the member signatures. That means parameters like parentId, childId, receivingItemId and receivingSlipId, the id arrays such as ids and defaultPackageRuleIds, and the Guid returned by SaveReceivingItem and SaveReceivingSlip. The method bodies are unchanged in this pass. Calls such as FormAssociation still build "new System.Guid[] {childId}", and Type.GetType is still used unqualified. If the clash I am guarding against really appears, those expressions resolve through the same lookup. They still need a look, so I will check whether they also want the global qualifier rather than assume the signatures alone are enough.

Behaviour has to stay exactly as documented. The single-valued associations return the first linked rule or null. The Clear helpers for those break only the link the getter returns. The Set helpers clear and then form, so a failure in FormAssociation leaves no link. DefaultPackageRule clearing unlinks every current rule in one BreakAssociation call. Remove with a null or empty id array makes no server call. None of this depends on how Guid is spelled, but because I am touching every one of these methods I will keep an eye on them.

The same pattern is in the sibling partial files, and they change alongside. The IsApplicable and DefaultPackageRule helpers for ReceivingSlip, the AssignedUser and IsInstalled helpers for Warranty, and the SoftwareInstallationType association helpers all get global::System.Guid in their signatures. Their #region titles still say System.Guid; those are only labels and do not affect compilation. Other generated files probably follow the same template, and I need to check whether they also need this change.

A test should pin down two things. First, the project must still compile when a type or namespace named System is declared inside ElroLia; that is the case the qualifier exists for. Second, reflection over these methods must show parameter and return types equal to typeof(System.Guid), with unchanged names and counts, so binary callers are not affected. Existing association tests covering first-or-null, clear-then-form and the empty-array Remove path should pass unchanged.